The URM output services and the settings controls that show their progress use different names for the same things. For the frequency output, the service reports its fields with one set of slot names. The control expects another. The names of the enum members for the output interface and the negative-flow output also disagree. As a result, the URM module probably does not build, and a value read from the device cannot be traced to the field that shows it. One consistent vocabulary is needed across the reading services and the controls. Behaviour must stay the same: same cells, same bits, same values.

The frequency-output service reads cells 27, 30, 32, 31, 5 and 28 in turn. After each read it calls `cursor.Show` with a slot and a value. It passes that value under names such as `quantity:`, `maximum:` and `enabled:`. The control on the other side reads `step.Whole` and `step.Flag`. It also switches on `UrmFrequencySlot.Fmax`, `Averaging` and `Enabled`. The service reports `MaximumHertz`, `AveragingTime` and `OutputSwitch`. So the two sides of the same progress channel disagree. Probably nothing compiles until one vocabulary wins. The write path has the same kind of mismatch: it asks for `UrmOutputInterface.FrequencyOutput` and `UrmNegativeFlowOutput.FrequencyOutput`.

I am settling the shared types, the slot enums and the step shape, in one place. The service names win for the slots: `MaximumHertz`, `AveragingTime`, `Maximum`, `Quantity`, `OutputSwitch`, `NegativeFlow`. They already describe what each cell holds, and the control is the smaller edit. For the value carried with a step, I name it by its kind, not its meaning: `whole`, `number`, `flag`. A meaning-based name like `quantity:` is misleading when it carries averaging time or the low byte of cell 28. It also matches the `Whole` and `Flag` properties the controls already read. The enum members lose their redundant suffix, becoming `Frequency` and `Logic`. The enum name already says they are outputs. I could have kept the service names and added aliases, but two names for one slot is exactly the confusion I want gone.

The rename touches every caller of `cursor.Show`, not only this service. That includes the interface-switch service (logic slots and display slots) and the current-loop service. The display step passes both `whole:` and `flag:` in one call. The undetermined logic level becomes `UrmLogicLevel.Undefined`. The frequency control's switch cases need the new slot names. Any other control or test that still uses the old member names needs a look, including pulse and the other outputs.

Nothing about the values may move. Progress for negative flow still shows `actions & 0xFF` for the frequency output and `(packed >> 8) & 0xFF` for the current loop. The mode itself is still decoded from the whole cell. Cell 31 is still only reported and never written. In `WriteAsync`, cell 28 is still read, only the frequency mode is replaced, and the rest is written back as read. The enabled bit is still mask `1u` in cell 5 for frequency and `4u` for logic. The step count stays at 6.

A test should read a fake device through the frequency service and check the recorded steps. Each slot should arrive with the expected `Whole`, `Number` or `Flag` value, for example cell 28 = 0x00000102 shows 2 for the negative-flow slot. A matching write test should confirm that only the frequency output's mode changes in cell 28.